Media files such as images, video, background sound and their thumbnails are stored and looked up under a resource folder whose name is not spelled the same way everywhere. Where letter case matters, a file saved on import is not found when a page is loaded, previewed or exported. Every part of the app should agree on one spelling, MediaResource, so media resolves reliably.

Right now every media path in this file is built with the lowercase folder name "mediaresource". That includes the thumbnail lookups, where `MakeFilePath` builds `picpath` and `basicvideopath` and the code returns null when `File.Exists` fails, and the stream reads through `GetFileFromStoree`. The import code that calls `SaveFileToStore` and `MakeFileInfo`, the export code that builds `BGSoundFilePath` and `frame.FilePath`, and the external-open path use the same lowercase literal. Some other part of the project probably expects "MediaResource". On a case-sensitive store that mismatch makes `File.Exists` fail, so these methods return null and the media silently disappears.

I'm changing every occurrence to "MediaResource" in this file and in the importer, exporter and opener, so that writers and readers agree. Pulling the name into a shared constant would prevent this from happening again, but for now I'm keeping the literals and aligning them to keep the change narrow. I still need to search the other files for any remaining lowercase uses. Media imported earlier under the old spelling also needs a look. A test should save a file via `SaveFileToStore`, then confirm that `MakeFilePath` points at an existing file and that `GetFileFromStoree` returns a non-null stream for the same name.